During uploads, the default reference lookup always reports no references, even when the client framework's file-operation service is deployed beside the program. Uploads should pick up the references that service reads when it is present, and still find none when it is absent.

Right now `ExecuteDefaultBehavior` on `GetReferencesEventArgs` always sets `GetReferencesResult` to empty reference and error arrays. The doc comment says the file-operation service does not run beside the uploads. That no longer holds when the client framework's service (part 017) is deployed next to the program. I also can't add a hard reference to that assembly, because the uploads must keep working without it. So I resolve `FileOperationsService` by its assembly-qualified name with `Type.GetType` and create it through `Activator.CreateInstance` as an `IFileOperationsService`, inside a static `Lazy`, so the lookup happens once. If the type doesn't resolve, the value is null and I fall back to the same empty result as today. When the service is found, I pass `File.FullPath` with a null second argument.

The existing test called `FileOperationsService().GetReferences` directly. It should now go through the upload's event args instead: build them over a `FilePathAbsolute`, call `ExecuteDefaultBehavior`, and check that `GetReferencesResult` has no errors and exactly one reference from the running service. I rename the test to match.